The catalog code has misspelled public names: the first-name match query constant, the relation-deletion override, a notification message constant and a sync setting key. It also has leftover temporaries that add noise. Callers are hard to read and hard to search. The spellings should be corrected and the clutter tidied up, with no change in behaviour, queries or stored values.

In this contact catalog class, the constant for the "fname begins with" query is spelled SQL_MATCH_FISRT_NAME. The override that reports no related rows to delete is deleteRalations, which matches a virtual method of the same misspelled name in the base class. Two lookup methods copy the fetcher's first result into a local Contact variable only to return it at once. I am renaming the constant to SQL_MATCH_FIRST_NAME and the override to deleteRelations. I am not adding a correctly spelled alias, because that would leave two names to keep in sync. The base virtual has to be renamed at the same time. If it is not, the override keyword fails to compile because no matching virtual exists.

The SQL text stays byte-for-byte identical, and the lookups still return null when the fetcher is empty. The local variables are dropped by returning the cast directly. Every caller of the old names still needs a look, along with any other subclasses overriding deleteRalations, so the build is what catches stragglers. The same cleanup applies elsewhere: the Gmail failure message constant and the gtask sync key are renamed, but their string values stay the same. A test should pin down that a first-name prefix search returns the same rows in fname order as before. It should also check that deleting a contact still succeeds through the renamed hook.